The COM event provider classes in the ezPMUtils namespace are cluttered with casts that do nothing. Every Guid byte array casts each literal to byte. The connection point returned by FindConnectionPoint is cast back to the type it already has. Every sink helper is cast to object before it goes to Advise or into the sink list. This noise makes the Init and add_ methods hard to read and review. I want these redundant casts gone throughout the provider code, including the matching spot in the related provider file. Behaviour must stay exactly the same: identical interface identifiers, identical Advise calls and identical list contents.

Each event provider in this file has the same two shapes. Init builds a Guid from a sixteen-element byte array and asks m_ConnectionPointContainer for the matching connection point through a local tmp. It stores the result in m_ConnectionPoint and then creates m_aEventSinkHelpers. Each add_ method creates a sink helper, calls Advise, records the cookie, sets the delegate field and appends the helper to the list. The logic is sound, but it is buried under explicit conversions that the compiler would apply anyway.

There are three kinds of redundant cast. In the byte arrays, every element is an integer constant. The values I can see are all between 0 and 255, so C# converts each one implicitly to byte in an array of element type byte. The (byte) prefix adds nothing. Next, tmp is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and comes back from FindConnectionPoint through an out parameter of that same type. Casting it to IConnectionPoint before assigning it to m_ConnectionPoint is an identity conversion. Last, the sink helpers are classes. Advise takes its sink as object, and ArrayList.Add takes object, so passing the helper directly is an implicit reference conversion. There is no boxing and no overload choice for the cast to steer.

I am removing the casts rather than restructuring, for example by pulling the Guid construction into shared code or replacing the byte arrays with string-form Guids. Both of those would touch the identifiers themselves and make review harder. Dropping only the casts keeps every byte in the same position with the same value. That way each Init can be checked against its old form simply by reading the numbers. I also leave the comments about failed lookups, cookie ordering and list lifetime alone, because they still describe the code accurately.

The edge case that matters is the byte arrays. The implicit constant conversion only compiles while every literal is in byte range. Any value above 255 would turn into a compile error rather than a silent change, so the compiler guards against mistakes here. I still need to make sure no element is dropped or reordered while rewriting a long line. Each array must keep sixteen entries. For Advise, I should confirm the call still binds to the IConnectionPoint method taking object and an out int. Since only one such method exists, removing the cast cannot change which one is chosen.

The related provider file has the same identity cast where tempConnectionPoint is assigned to m_ConnectionPoint. I remove it there too, so both files read the same way. Its comments about Init failing, the lock being released and the list being recreated still hold after the edit. I should probably search the rest of the project for the same pattern in other event provider classes, so that the cleanup is consistent rather than partial.

For testing, the key point is that nothing observable moves. A useful test builds each provider's interface Guid and compares it with the expected value, so a mistyped byte is caught. A second test wires a handler through each add_ method against a fake connection point container. It should check that FindConnectionPoint receives that Guid, that Advise receives the helper instance itself, and that the helper ends up in m_aEventSinkHelpers with the cookie and delegate set. The build itself confirms that every literal still fits in a byte.